The article lookup in this Taller form no longer builds against the business layer. The article-config listing call there now expects its full parameter list, but the form still passes only the company and one or two values. The help dialog and the code validation must keep working as before. The help shows every article of the company, and validation finds the typed code.

Right now the help handler calls LN_TARTICULO_CONFIG.getListarTARTICULO_CONFIG with the company and two nulls, which loads every article of the company. The validation handler passes the company, a null, and the text from Txtc_activo_Filtro as the third value. It then takes the first match to set Btnc_activo_Filtro.Tag and rewrite the box, and it empties the filter when nothing matches. The business method probably no longer gives its trailing parameters default values, so these short calls fail to resolve. The sibling Taller form has the same problem, and there it calls with a named c_articulo. Named arguments would not help once the defaults are gone, because every parameter still has to be supplied.

So I'll write out all nine arguments positionally. I'll keep the company first and the article code in the third slot, as these calls already do, and pass null for the other seven. Null there should mean "no filter", so the result sets stay as they are today, though I should check that the logic layer treats those nulls that way. I'll leave the double ToString on EditValue alone, since it is harmless and outside this fix. Other forms that call this method, and the document-type and establishment lookups, need the same update. A test should confirm two things. The help still lists every article of the company. Validating a known code still sets the Tag from c_articulo and fills the description, and an unknown code still clears the filter.